When GetContentType's listing call throws, the best-match filter stays attached and _docName keeps its old value. Later listing calls on the same object then get filtered unexpectedly or use a stale name. The cleanup should happen whether or not the listing call succeeds.

Right now GetContentType stores docName in _docName, adds BestMatchFilter, and calls GetContentTypeList(docId). Only after that call returns does it remove the filter and null out _docName. The existing comment already admits the problem: if GetContentTypeList throws, DelFilter and the field reset are skipped. The instance is then left with BestMatchFilter still registered and a leftover document name. Any later GetContentTypeList call on it would probably still apply the best-match filter against that stale name.

I'll put the listing call in a try block and move DelFilter and the _docName reset into a finally block. I prefer this to catching and rethrowing because it keeps the exception unchanged and runs the cleanup on every exit path. The companion methods that use FindContentTypeFilter and GetDefaultViewFilter have the same shape and get the same treatment, so all three stay consistent. The result check after the block stays as it is. A test should make GetContentTypeList throw, then confirm that the filter is gone and _docName is null, and that a following unfiltered list call behaves normally.